The manufacturing side has no automated coverage. Nothing checks that a production order started from a product design pulls in that design's components scaled by the ordered quantity. Nothing checks that saving such an order stays refused in this edition. Nothing checks that the production cost report splits a receipt's cost correctly. Separately, the test for refusing a sale larger than the stock only checks the wording of the message, not the quantity it reports. I want tests that pin all of this down, so later changes to these pages cannot quietly break them.

The existing sale test sends an insert of 50 of item `a` and asserts that the response contains the phrase for the available quantity. It also asserts that no `items_temp` row was written. That passes even if the page shows the wrong number, or no number at all. The store holds 10 of that item, so I tighten the assertion to the phrase followed by ": 10". A wrong stock figure in the message will then fail the test.

For manufacturing I need a design to start from. Building one through its page would make this test depend on a second page's callbacks. So I seed it directly with a small `Design` helper. It inserts a `bills3` row with `tr_type` 41 for the product with quantity 1. It then inserts two `bill_transactions3` lines: 2 of one component and 1 of another. The id is taken as max plus one, and the tag goes into the remarks. This matches how the other seeded rows in this file get unique identities.

The production order test opens `add_manu.aspx` with `t=42` and `r` set to the design id. It first checks that the `order_id` field already holds the design, which confirms the page picked the design up. It then fires the panel callback "-500" with `tr_qty` set to 3. The expectation is 6 of the first component and 3 of the second in `items_temp`. I sum the quantities instead of reading one row, so the test doesn't depend on how the page splits lines. Because every item is created fresh with a GUID-derived tag, no other test's rows can be counted in those sums.

Saving comes next, through the panel callback "1" with the same quantity. In this edition the save is not available. The test only records the expected outcome: the response points to the contact page, and no `bills3` row with `tr_type` 42 exists for the product. Asserting that no row exists matters as much as the response text. A refused save that still wrote an order would be a real defect.

The cost report test seeds an order of 10 with a cost of 20 and status 3. It also seeds a receipt bill with `tr_type` 211 linked through `order_id`, for an amount of 100 and a transaction of 5 of the product. `report_manu.aspx?t=42` should show a row keyed `bill|211`. I find that row with a singleline regex on its `data-key` and pull out the trimmed `<td>` contents. I check that the receipt's remark appears among the cells. The last five cells are then compared with 5 received, 10 ordered, 60 for materials, 40 for running costs and 100 total, following the split in the test comment (100 − 20×10/5). Taking the last five cells keeps the test stable if leading columns are added or reordered.

The new code uses `Dictionary`, `Regex` and LINQ's `Cast`/`Select`/`Skip`. I still need to confirm that the file's usings already bring these in. I also need to check that `Callback` has an overload accepting extra form fields. The regex assumes plain `<td>` tags without attributes. If the report's cells carry attributes, the pattern needs loosening.